When a Gamefuel response lacks any of the three version headers, caching the content calls SaveToPrefs on a null version and throws. That breaks the cache update. Missing headers should be tolerated, and stale version info must not be left behind in prefs.

PostProcessResponse sets ms_httpCms.Version from VersionInfo.FromResponse, and its comment says this is null whenever any of the three version headers is missing. CacheContent renames the temp cache file into place, stores the build version, and then calls content.Version.SaveToPrefs() without checking. With no headers, that is a null dereference right after the new file has been committed. Just skipping the call would avoid the crash, but the prefs would still describe the previous file while the cache now holds a different one. That goes against the rule that stored headers only ever describe a complete file.

So when Version is null, I clear the stored version prefs with VersionInfo.ClearPlayerPrefs(). When it is present, I still save it. The comment in PostProcessResponse needs updating to describe this. A test should feed in a response that is missing one header and check three things: no exception, the version prefs are cleared, and the build-version pref is still written.